The OIDC login setup hardcodes its requested scopes as an inline "openid profile custom" string, while the client secret and redirect URI already come from shared app constants. Scopes should be defined in the same shared place, so login configuration stays consistent and is changed in one spot.

Right now the auth options extension sets options.ClientSecret and options.RedirectUri from TelvaLin.PlayerApp.Data.Constants, but options.Scope is a literal "openid profile custom". That split means anyone adjusting login settings has to know to look in two places. I'll move the scope into Constants next to the other LOGIN_BRARADOR_ values and reference it here. The constant's value must be exactly "openid profile custom", or the identity server will issue different tokens. The alternative would be reading the scope from an environment variable like the authority, but the client secret and redirect URI are constants, so I'll follow that pattern.

The same cleanup is happening in the view model setup, where AccountModifier and TokenType move to Constants. TokenType carries a trailing space in "Bearer ", so that value must be kept verbatim. A test should assert the configured scope still equals "openid profile custom".